In the string set window, the width of the fixed-width pattern list pane is saved and restored with the layout. This works only in the normal column order. When the layout is swapped, the pane sits in the first column, but the window still saves and restores the third column. As a result, the user's pane width is lost or applied to the wrong column. The pane's width should persist correctly in both orientations.

Right now the save path always reads ColumnDefinitions[2].ActualWidth of MainContentGrid and stores it as StringSet_MainContent_PatternList. The restore path always writes a pixel GridLength to ColumnDefinitions[2]. The existing comments already admit the problem: ApplySwapLayout puts the fixed-width pane at column 2 in normal order and at column 0 when swapped. So in the swapped layout, the code saves the width of whatever happens to be in column 2, probably a star-sized area. On restore it then turns that column into a fixed pixel width, while the real pane in column 0 stays at its default width. That also probably breaks the star sizing of the other column.

The fix is to find the pixel-width column instead of hardcoding the index. I check whether ColumnDefinitions[0].Width.GridUnitType is Pixel; if it is, I use 0, otherwise 2. I do this in both save and restore so they stay symmetric. Tracking a separate swap flag would be another option, but the grid's own unit types already encode the layout ApplySwapLayout produced, so they can't drift from it. One ordering point needs a look: the restore only finds the right column if ApplySwapLayout has already run before the load step. The save keeps the existing positive-width guard. A test should swap the layout, resize the pane, save, reload, and confirm that column 0 receives the width while column 2 stays star-sized. The non-swapped case should still round-trip through column 2.